Declared column types that are stored the same way should count as compatible. Today, pairs like Char and NText, or Money and Decimal, may be treated as mismatched even though their values are held in the same type. Comparisons and assignments between such columns should not be rejected.

The compatibility check, KAHMEMLOPIKCECHCNHKCKKIMNBGPAPKFLLKE, probably works on the declared VistaDBType directly, so aliases of one storage type look different. I want one place that says what type a declared type is held in. Character types map to NChar, Image to VarBinary, Money and SmallMoney to Decimal, SmallDateTime to DateTime and Timestamp to BigInt. Every other type maps to itself. I'd rather add this one normalising helper than add pairwise special cases to the check, because other code can reuse it. The compatibility check then needs a look to make sure it compares through that helper.

The test should pin both directions. The true cases are Char with NText and Money with Decimal. VarChar with Int should also be true, as should Unknown with Image, so the existing rules for character and unknown operands must survive. The false cases are SmallDateTime with Int, which is DateTime against Int, and UniqueIdentifier with Timestamp, which is a Guid against BigInt. These show that normalising does not make unrelated types compatible.